Every method of the resource-right service opens its EF context by calling `DbFactory.Instance.GetDbContext(null)`. The `null` argument says nothing to a reader, and each call site has to repeat it. The factory's context-creation call is being cleaned up elsewhere, and this service should use the plain no-argument form of `GetDbContext` like the rest of the code. The goal is clearer, consistent call sites with exactly the same behaviour. Role creation, role and user-link deletion, owner lookups and default-role handling must keep working as they do now, inside one context per operation.

Each operation in this service opens its own `IEfContext` with `DbFactory.Instance.GetDbContext(null)` inside a `using` block, does its work and, where needed, calls `SaveChanges`. That covers `AddRole`, the role deletion that removes roles, their rights and the "ROLE:x" user links together, `DeleteUserRole`, `GetResourceOwners`, `GetRoleRightsByBusinessid`, and the default-role lookup for an organisation. The explicit `null` carries no meaning. It only means "the default context", and it is repeated at every site.

The factory's context creation is probably gaining a parameterless form, or the parameter is being dropped, as part of the wider cleanup. So the natural move here is to call `GetDbContext()` everywhere in this class. I could leave the `null` and rely on an optional parameter, but that keeps the noise and could become ambiguous if a no-argument overload and a one-argument overload both exist. Calling the empty form states the intent directly and matches whatever the factory now offers.

I still need to check the factory itself. The no-argument call must resolve to the same default context the `null` call produced, with the same connection and the same lifetime. Otherwise deleting roles and their user links in one saved context could quietly split across contexts. Every other caller of `GetDbContext(null)` in the project needs the same update, or it may stop compiling if the parameter is gone. While I'm in the default-role method, I'll return `role.ConvertToRoleItem(org)` directly instead of going through the temporary variable wrapped in parentheses. This is purely cosmetic. The `ShouldNotDefault` assertion before it stays where it is, so a missing role still fails with the same message.

Tests should pin down that behaviour is unchanged. `AddRole` still returns the new role id and persists it. Deleting roles still leaves no "USER" purview rows pointing at a removed role. `DeleteUserRole` removes only the matching user link. The default-role path creates the role on first request and returns the same role on later calls. A test on the factory itself should confirm that the no-argument call yields a usable default context.